The application backend only keeps the user list, route videos and the signed-in user's routes and activities in sync with the server and on disk. Trainers, workouts, notifications, challenges and the dashboard are still handled elsewhere, so they miss the shared start, periodic synchronization and logout handling. This leaves offline startup incomplete. All of that data should belong to the backend, with trainers shared and the rest per user. After one sign-in and synchronization, every kind of data should load again from disk with the server gone. The backend test should prove this for every manager.

The backend test signs in "anna" and first waits for routes to appear. That loop only needs Categories.Length to be non-zero and route synchronization to have stopped. Its timeout is weak: WaitAsync bounds each 50 ms delay, not the whole loop, so a sync that never finishes would spin forever. The test then adds a "Hills" route category and forces a full synchronization. It hooks SynchronizationFinished on Users and Routes through TaskCompletionSources and keeps the handlers alive with GC.KeepAlive. Finally it restarts offline and checks only the first name and the route category names.

Once the backend owns TrainerManager, Workouts, Notifications, Challenges and DashboardManager, that event approach grows awkward. I would need eight handlers, eight completion sources and care that no event fires before I subscribe. Some managers may also finish a run that was already under way rather than the forced one. Polling for the end state is simpler and more honest. I'll add a small Until helper that checks a condition every 50 ms and fails with "timed out" after 30 seconds measured from the start, so the whole wait is bounded. The Synchronization namespace is then only needed for the manager array type, so I'll write it fully qualified and drop the using.

The end state is one predicate, HasUsersData. It asks for first name "Anna", a "Wahoo" trainer brand, and the exact route categories Popular, Created, Favourites, Mountains and Hills in that order. It also asks for an "Endurance" workout category, exactly two notifications, a "Summer Climb" challenge and exactly one dashboard promo. These values probably match what the test API seeds, and I'll check that against the store setup. I'll use the same predicate for the live backend and for the offline one, so the disk round trip is checked against the same expectations. Online, I'll also wait until no manager in the list reports SynchronizationRunning, so Dispose doesn't cut off a write. Activities goes in that list even though the predicate checks nothing about activities.

There are edge cases. The first wait should now require exactly four route categories, not just any, so the initial sync is finished before "Hills" is added. Otherwise the later order check could race. The dashboard manager is built from Notifications.NotificationList, so the promo and notification counts depend on those two loading together. After logout, Routes must still become null, and that assertion stays. The offline instance must load the trainer brands without a logged-in user, because TrainerManager is created in the constructor and registered in Start beside Users.

Outside this test, the backend gets the new properties and creates the per-user managers in CreateUserManagers. SetTraining and UnsetTraining pause periodic synchronization during a ride. UI code that built these managers itself needs a look, so it reads them from the backend. The test should pin down that a single sign-in plus forced synchronization fills every manager, and that all of it survives a restart without the server.